The Lua component no longer matches the Lua manager and utility API it depends on. It still asks the manager for the old Lua wrapper, loads its class through the old lookup, converts call results with the old helper, and decides whether it may dispose its instance table by checking the old wrapper's environment field. It should work against the current manager, so scene objects get their Lua instances again and clean them up correctly on destroy.

Right now LA_LuaComponent gets `Lua` from `LA_LuaManager.GetLua()`, resolves the class with `GetLuaClass(m_kLuaFileShortPath)`, and turns both that result and the `new` call's return into a table with `LA_Utils.ToLuaTable`. On destroy it disposes `m_kSelfTable` only if the manager's current Lua equals the cached one and `pLua.luaEnv` is non-null. The manager now probably exposes the environment directly through `GetLuaEnv()`, loads modules through `DoRequire`, and returns multi-value results that `LA_Utils.GetFirstTable` unwraps. So I switch to those calls rather than adding a compatibility shim in the manager, which would only keep two ways of loading classes in use. I still need to confirm that the `Lua` field's declared type matches what `GetLuaEnv()` returns, and that `System` is imported for `IntPtr`.

The dispose guard has to keep its meaning: only touch the table when the environment that created it is still the live one. With no wrapper there is no `luaEnv` field, so I check that the environment's native state `L` is not `IntPtr.Zero`, which probably means it is still open. Disposing into a closed state is what I want to avoid. The failure paths stay as they are: an empty or wrong short path still gives a null class and logs the file and object name. A test should check three things: a valid path yields an instance built from name and GameObject, a bad path logs and returns null, and destroying after the environment is torn down does not dispose the table.